Downloading several selected shows misbehaves in ways that add up. When one show has no HD or high-quality URL, the rows already started get started a second time. A failure on one row can stop a download from an earlier row that is running fine. Width, height and size from rtmpdump's output are never read, and the progress value only parses on a comma-decimal system. The start button is enabled with nothing selected. Downloading from the context menu skips the error handling of the button. Each selected show should download exactly once, with correct details and progress on any locale.

Today StartProcess loops over the selected rows. When the chosen quality has no URL for the current row, it lowers cbxTypeDebit.SelectedIndex, calls StartProcess again and returns. That recursive call walks every selected row from the start. So any row before the one that lacked HD, which has already been given a process, gets a second one. The comment next to the return claims it prevents double processing, but it only prevents a third pass. Instead, I want to re-run the quality check for the same emission after lowering the index. A label in front of the quality ifs, and a goto to it in place of the recursive call, does that while leaving the loop's position alone. The combo box stays lowered, so later rows use the lower quality. That matches what the old code ended up doing, and I will note it in the comment. A missing low-quality URL still ends in the existing throw, so the backward jumps stop after index 2.

The catch block stops this.flvProcess whenever it is non-null. If a row fails before its own process is created, flvProcess still points at the previous row's process. That process is already listed in flvProcessObjs and downloading correctly, and the catch kills it. I will only stop it when it is not in flvProcessObjs, meaning it belongs to the failing row and was never registered. The summary comment on StartProcess needs to say this.

The output handler calls int.Parse on the line after stripping only the keyword. rtmpdump writes lines such as "INFO:   width   320.00", so the "INFO:" prefix and the decimals make int.Parse throw every time. I will strip "INFO:" as well, parse with double.Parse under CultureInfo.InvariantCulture, and cast to int. Filesize keeps its integer division to megabytes after the cast. GetProgressValue has the same root problem from the other side. It swaps "." for "," and parses with the current culture, which breaks on any dot-decimal machine. Parsing the raw substring with InvariantCulture works everywhere, and the doc comment has to drop the comma example.

Threading is also involved. The ERROR branch calls cleanUpObjArray directly from the output event, which probably runs off the UI thread, while the UI thread also changes flvProcessObjs. I will marshal that call through Dispatcher.Invoke. On "Download complete" nothing removes the finished process from the list today. Once the catch uses the list to mean "already started", a finished entry should go, so I will remove theProcess through the dispatcher too. flvProcessObjs is probably an ArrayList, so Remove takes an object. I still need to check that the type matches.

Two smaller fixes. The selection check uses Count >= 0, which is always true, so the start button is enabled with no selection. It should be > 0. The context menu's DOWNLOAD entry calls StartProcess directly. That method rethrows on failure, so nothing shows the error. Routing it through btnStart_Click gives it the same handling as the button. I should confirm btnStart_Click does nothing that depends on the sender being the button. The parsing code also needs System.Globalization imported.

Tests should check a few things. Parsing "INFO:   width   320.00" should give 320, and a filesize line should give whole megabytes. "(12.5%)" should read as 12.5 under both fr-FR and en-US. With two selected rows where the second lacks HD, each row should start exactly one process. A failure on a later row should leave an earlier listed process running. With zero selected items, the start button should stay disabled.